Several quest classes (request conditions, the current-quest tracker and the completed-quest list) use local variables named num, num2, value, value2 and item2. These names say nothing about what they hold: a remaining time, a holiday type, an award count, a mask length or a repeat count. That makes the timeout, sorting and proto-reading logic hard to review and easy to get wrong when editing. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same, with no change to logic, messages or public members.

Right now the quest code leans on generic local names, and in several places two of them sit side by side. In the timeout check, num is the difference between the widened Timeout and Global.TimeTick, and num2 is that difference rounded up to minutes and capped at Reference.Time. In the proto reader, num is the holiday type that must equal Ref.HolidayType and later decides the type-3 question condition, while num2 is the award item count. In the completed-quest code, value means the stored completion count in one method and a quest id in another, where value2 is the repeat count. Nothing is broken, but the reader has to rebuild each variable's meaning from how it is used. The comments already explain the intent, so it makes sense for the names to carry it too.

I'm keeping this a pure rename of locals. The code offers other tidy-ups, such as pulling the minute rounding into a helper, wrapping the AllocHGlobal/FreeHGlobal pair in try/finally, or folding the duplicate-type scan in the condition list into a LINQ query. Each of those changes control flow or allocation, and that would make a naming cleanup something that needs a behavioural review. Fields, method signatures and every expression stay as they are. Only the identifiers for locals and foreach variables change.

For the names, I'll pick what each value actually is. itemCount goes in the item condition check, existing for the foreach in the condition list's add, and index for the BinarySearch result, which is complemented when negative. In the timeout method I'll use remainSeconds and remainMinutes. The /60 rounding suggests the difference is in seconds, but the comment calls it ticks, so I should confirm what Global.TimeTick measures before settling on "seconds". The local remainMinutes also sits close to the field remainMinutes_, so I'll read the assignments carefully to make sure the field is still set from the local and compared against it. The rest follows the same idea: holidayType and awardCount in the reader, rank, otherRank and result in CompareTo, maskLength and maskBuffer in the mask reader, count and total in the count update, and questCount, questId and repeatCount when reading completed ids.

The main risk is a name clash or shadowing. The reader's loop already declares itemCount and ItemRefId, so awardCount has to stay distinct from those. The count-update method takes a questId parameter, so there I use count and total rather than questId. In the completed-list ReadFromProto, the only parameter is obj, so questId is free. The compiler will catch a duplicate local, but it won't catch a local that silently hides a field, so I'll check that index, result and count don't shadow members of their enclosing classes. The comment in the mask reader names the variable, so I'll update its wording to maskLength at the same time.

Nothing else should need to change. These are all locals, so no callers, serialization or reflection depend on them, and I'll confirm nothing references them by name through strings.

Tests should pin the existing behaviour so the rename can be checked against it. For minute rounding, 61 remaining gives 2 and 60 gives 1, with the cap at Reference.Time and a difference of zero or less treated as expired. CompareTo should put completed quests first, with ties broken by ascending QuestGroup. A holiday-type mismatch should still throw, and type 3 should still add the question condition and reset the status to Unknown. The mask bytes past the returned length should be zeroed. For completion counts, an entry should be removed when its total drops to zero or below, and ids or repeat counts that aren't positive should be skipped when reading from proto.